The text commands that drive the game from tests do things a player never could. A command counts as valid as soon as its screen is in the open list, even when an alert, the case reel or the award screen covers it and turns it off. The ad and rate commands check no screen at all. "close" dismisses alerts that have no close button, and "purchase" accepts the remove-ads item after ads were removed. Each command should refuse unless a player could really tap it, and say why, so scripted runs match real play.

Today most screen commands in Command get their target from Present<T>, which returns the first matching controller in FMGUIManager.activeViewControllers. That only proves the screen is open. The toolbar commands check BottomToolbar's IsPresent. "freecase" and "double" call the AdManager singleton with no check at all. "rate" only checks that the main menu has a rateGameBtn. As a result a test can open the inventory, or upgrade a perk, while an alert or the case reel sits on top. A player could not do that, so the tests pass through paths that never happen.

The cause is that "open" and "can be tapped" are different states, and the code only asks about the first. When another screen covers a controller, I expect it to be turned off rather than removed from the active list, and IsInteractable looks like the flag that reflects this. That still needs a look before I rely on it. I want one small helper that returns the screen only if it is both present and interactable. It should hand back a reason through an out string: "The <title> is not open." or "The <title> is under another screen." Every case can then bail out with the same two lines, and the messages stay consistent.

I could add an IsInteractable check next to each existing Present call. That would repeat the same two-part test and its wording about a dozen times, and the "not open" messages already vary from case to case. A single helper keeps the rule in one place. Its generic constraint matches Present<T>, so BottomToolbar has to satisfy FMGUIViewController<BottomToolbar> for the toolbar commands to use it. I still need to confirm that it does. If it does, the IsPresent check can go.

Several cases need more than the shared check. "freecase", "double" and "rate" all become reachable only from the main menu, so I fold them into one case that first requires the menu to be tappable. "rate" keeps its missing-button message. "spin" still needs hideOverlay to be active, and that now gets its own message after the screen check. "purchase" keeps its bounds check on Unibill.Unibiller.AllPurchasableItems. It also needs a guard for item 5 when shop.removeAdsButton is null, since that button is gone once ads are removed. "close" is different: it must not dismiss a ZALVITIAAlertViewController whose closeBtn is inactive, because such an alert has to be answered. In that case it should say so instead of falling through to the next open screen. The item-list cases ("buy", "open", "sellcase", "sellskin", "upgrade") get the screen check first, and then the "buy" and "upgrade" messages can speak of "the" screen instead of "an open" one.

The edge cases are a controller that is open but covered, one that is closed, and a valid screen with a bad index. Each must produce a distinct message and must not act. The "button" case stays as it is.

Existing test scripts that relied on the loose checks will now fail. In the job test, the step after upgrading a perk calls "freecase" right away, while the perks screen is probably still on top and something may still await an answer. That script needs to answer the alert and return to the main menu with "hack" before "freecase". A good test should pin down that a command aimed at a covered screen returns the "under another screen" text. It should also check that "close" refuses an alert without a close button.